Bundles marked as "local" are supposed to ship with the game, but the asset provider still tries to download them from their configured URL. So they fail to load, or they get fetched remotely for no reason. They should load from the copy that ships with the game, and the boot-time frameworks should work from the shipped data.

Right now, when a bundle name is non-empty, the provider looks up the bundle model through gameModel.GetBundleModel. It then passes bundleModel.URL straight to UnityWebRequestAssetBundle.GetAssetBundle, along with the HASH and CRC. A bundle whose URL marks it as local has no real remote address, so that request can't reach the shipped file. The comment I'm adding says TaskLoadBundles reads such bundles from the game's own data, and this provider should resolve them the same way.

The fix keeps one request path and only swaps the URL. If the URL contains "local", compared case-insensitively through ToLower, I build a file URL: "file:///" + Application.dataPath + "/Bundles/Build/Android/" + the bundle's name. Otherwise the original URL is used unchanged.

There are open questions. Matching on a substring is loose, since any remote URL containing "local" would also be redirected. The Android folder is hardcoded. On some platforms Application.dataPath already starts with a slash, so the prefix may produce an extra slash. I still need to check that this path matches what TaskLoadBundles uses. A test should boot from the shipped data to the market and confirm that local bundles load.